The user preferences setup screen no longer matches the shared schema enumerations. It still uses the old member names for custom field types, time entry style and rounding method, such as PickList, Hour, Minute, None, Standard and Up. Those names appear to have been renamed in TelveTro.PracticeSchema.Enumerations, so the screen needs to use the current ones. After the update, the screen should behave exactly as before. List and remote pick list custom fields keep their hide-description handling. The rounding and time-style radio buttons and the increment formatting should reflect the saved preferences as they do today.

When the setup screen loads preferences, it reads several enum values from the preference rows and branches on them. For custom field columns, a hide-description value is filled only when the type is PickList or RemotePickList, and it is stored inverted because the grid asks whether to show the description. The entry rounding increment is formatted at the column's scale when the time style is Hour, and as whole minutes otherwise. A switch on RoundingMethod checks the no-rounding, standard or round-up radio button and enables or disables the accumulated-timer and each-timer buttons. A second switch on TimeStyle checks the hours or minutes button.

The problem is the names, not the logic. The enumeration members seem to be spelled differently now. Neighbouring code shows List, Currency, Date, StaffList, Grouping and CheckBox for custom field types, and NoRounding, StandardRounding and AlwaysRoundUp for rounding. The old spellings were not even consistent across the codebase. One place says Standard, another Nearest, and others use both Up and RoundUp for the same idea. So I will move every reference to the single current name rather than patch each file its own way.

I could add the old spellings back to the enumerations as aliases with the same values. I am choosing not to. Two names for one value would make switch statements easy to break, because aliases used side by side become duplicate case labels. It would probably also make value-based lookups such as EnumCache.GetTranslatedEnumDescription unpredictable about which name they return. Renaming the references keeps one spelling for each concept.

Each mapping has to keep its meaning. Standard rounding means rounding to the nearest increment, so it maps to StandardRounding. Up maps to AlwaysRoundUp, None to NoRounding, PickList to List, and Hour and Minute to Hours and Minutes. Any rounding value outside the three cases should still leave the buttons untouched. Any custom field type other than List or RemotePickList should still leave the hide-description cell null. The same renames are needed in the billing preferences, the billing rounding code, the grid's InitializeRow, and the time entry model. Any remaining uses elsewhere still need a search.

Tests should load preferences with each rounding method and check which radio button is checked and whether the two timer buttons are enabled. With Hours, the increment should format at column scale, and with Minutes, 0.25 hours should show as 15. A List field and a remote pick list field should get an inverted hide-description value, while a Currency or Date field should leave that cell null.